In the design editor, pressing the rotate button one way while a turn the other way is still running leaves the camera stopped at the wrong angle. The second turn should follow the first, so left then right ends exactly where the camera began.

RotateCamera4 ends a right turn as soon as wantedRotationAngle - currentRotationAngle < 3. It ends a left turn when the difference is > -3. Neither check looks at the sign of the difference. When a right turn is pressed while the pivot is still swinging left, the difference can probably be negative, so the check passes at once. UIManagerScriptDesign.giroDerecha is cleared early and the pivot stops short. The left case fails the same way. I could block new input while a turn runs, but the wanted behaviour is that the second turn follows the first. So I tighten the end checks instead: a right turn ends only when wanted is at or ahead of current, and a left turn only when wanted is at or behind current. RotateCamera3 has the same two checks on UIManagerScript and needs the same fix.

In this test the pivot has just turned right to 90. I tap RotacionIzquierda and then RotacionDerecha back to back, wait 3, and assert that the pivot's y angle is 90 again with zero-digit precision. CamaraTests gets the mirror case, right then left.